The tunnel class names several framework types by their full namespace path in places: the serial port type in method signatures, the handshake enum, the thread sleep call and the ASCII encoder. Other code in the same file uses short names, so the class reads inconsistently and is noisier than it needs to be. Make these references consistent and short. Do this without changing any behaviour of the serial port handling or the socket handling.

Right now PortOpen, PortClose and _WriteToPortNow take a System.IO.Ports.SerialPort parameter, spelled out in full. PortOpen sets port.Handshake to System.IO.Ports.Handshake.None. The receive loop calls System.Threading.Thread.Sleep(1), and the tunnel connect path builds its ",IMEI,SessionId" record with System.Text.Encoding.ASCII. None of this is wrong, but it clutters a file whose other references are short, and the mix makes it look as if these types differ from the ones used elsewhere.

The fix is to use the short names SerialPort, Handshake, Thread and Encoding. Compilation then depends on the file's using directives covering System.IO.Ports, System.Threading and System.Text. No other file is touched, so I need to check the top of this file. Elsewhere the class already works with a port field, used by PortClose when its parameter is left at the null default, so System.IO.Ports is probably imported already. I should confirm that all three namespaces are present before relying on them.

The risk is name ambiguity. If another imported namespace also defines a Handshake, Thread or Encoding type, the short name either becomes ambiguous or resolves to the wrong type. I need to check that before compiling. The behaviour itself does not change: same timeouts, same DTR/RTS settings, same bytes sent. A build plus the existing open, write and receive paths running as before is enough to cover it.